When a new material is created in the material form, the image picked in the image combo box is lost. Only edits to existing materials save the image. New materials should keep the chosen image, with the dummy entry stored as no image. This matters so users do not have to reopen and resave every new material.

Around the save path, the code sets the image name only when `_Material` is not null. It assigns `comboBox_usedImages.Text` unless `MaterialImage.IsDummyMaterialImage` says it is the placeholder. The comment there says a new material is left alone because `_Material` is still null. The method that builds a fresh `Material` copies `txtShortName` and `cbNoBridgeConnectors` plus the properties in use, but it never copies the image. So a newly created material always ends up with a null `ImageName`. The simplest fix is to set `ImageName` in that construction step, using the same dummy-to-null rule as the edit path. I could move the existing assignment so it runs after the new object exists, but copying the rule keeps the two paths separate and easy to read. I'll also update the comment so it points to SaveNew.

A test should open the form for a new material, select a real image (the fixtures offer "*Metal"), and submit. Then it should reload the database and check that `ImageName` equals "*Metal". Choosing the dummy entry should still store null.